The push app's silent update check ignores the update location configured in the Update Manager's settings. It asks the provider for updates from "any" location, so the user's choice of update source never applies to push notifications. Silent checks should read from the location the settings name, which defaults to the internet update server.

Right now the push controller builds its UpdateRequest with UpdateLocation.Any. So the silent check never consults Settings.Default.UpdateLocationForSilentChecks, even though that setting exists for this purpose. I'll pass the setting into the request instead. Once nothing relies on Any, I'll drop it from the UpdateLocation enum, so no caller can fall back to an unspecified location. Before removing it, I need to confirm no other code path or serialized setting still uses Any. Whether the provider has any remaining handling for Any also still needs a look.

The test should run the whole push check against the default setting. It copies the internet sample's updates definition into the settings folder and starts an UpdateServer on that sample. It then calls GetAvailablePushUpdates and asserts three things: the list is empty, because the samples hold no push updates; the returned frequency is one day, taken from the definitions; and GetProductName for INSITEProductID gives the localized INSITEName.